The bare name CustomMap is ambiguous or no longer resolves to the intended type inside the FlexCel.XlsAdapter namespace, so the adapter code that loads and writes these external-reference entries fails to compile. It needs to build again, binding to the core CustomMap type.

LoadMembers reads a 16-bit count with FakeInputNode.InfoTest, computes IsNullableType as 2 plus eight bytes per entry, and fills an array of CustomMap entries whose fields, such as BlobClient, are set per item. The type is written unqualified, so it resolves through whatever is visible from FlexCel.XlsAdapter. It seems another CustomMap is now reachable there, or the using directives no longer bring in the core one, so the name is ambiguous or binds to the wrong type. These entries must stay the same type as SomeViewModel.DefaultAccept, which the writer in the other file iterates.

Adding a using alias or reshuffling using directives would change resolution for the whole file and could hide other conflicts. So I qualify the type as FlexCel.Core.CustomMap at the return type, the array allocation, and in the writer's local and foreach variable. Other unqualified uses of CustomMap elsewhere in the project probably need the same check. Behaviour should not change. A round-trip test that reads and writes a file with several external-sheet entries should pin down that the count and the BlobClient and FullPathName values survive.